The string helpers lack a way to read one value token from text such as "X=  1.5 m". It should skip the leading blanks after a given position and stop at the next space. Today every parser does this slicing by hand, with varying handling of padding and trailing text.

The string extension helpers already cover case-insensitive contains and whitespace removal. None of them reads a single space-delimited token from an offset. I want a this-string extension that takes a start index and calls Substring(start). It trims leading blanks and cuts at the first ' ' after them. If no space follows, it returns the remainder with trailing whitespace trimmed. That way "X=  1.5 m" from 2 yields "1.5", and "X=1.5" yields "1.5" as well.

I split only on the literal space character, not on tabs. That matches the documented example, but a tab-separated value would come back joined to what follows, so that is worth a look. Substring throws when start is past the string length, and a null string throws too. I leave that to the callers. A test should pin the padded example, the no-space case with trailing blanks, an all-blank remainder that gives an empty string, and start equal to the length.